Two bugs in the arrow/skill code for the player character. First, the repeating arrow-creation loop does not reliably stop or restart: once repeat fire is started, it keeps going or stacks up after it should have been cancelled or reset. Second, multi-projectile spreads come out wrong when direction counts differ. Up and down arrow fans are spaced according to the backward count. Big-sickle fans for the backward, up and down directions are centred using the forward count, so they end up lopsided or overlapping. Each direction's spread should depend only on its own count.

Right now the repeat-fire logic calls StopCoroutine(updateCreateArrows()), then StartCoroutine(updateCreateArrows()). Each call to updateCreateArrows() builds a new enumerator object. So the StopCoroutine argument is never the enumerator Unity is actually running, and nothing stops. When the timing check in the repeat path passes, a new instance starts while the old one keeps running, which probably explains the doubled or lingering arrows. There is also a place where m_repeat is set to false and the loop is meant to be cancelled; it fails for the same reason. I'll switch both the start and the stop calls to the string-name overloads, "updateCreateArrows". A stop-by-name only affects coroutines that were started by name, so every call site has to use the string form. The alternative is storing the Coroutine handle in a field. That works too, but the string form is the smallest change that keeps the start and stop pairs consistent. I still need to check whether the method is started anywhere else in the project through the enumerator overload, because a stop by name would miss that one.

The spread math has copy-paste slips. In the up and down arrow fans, the per-arrow spacing dis is 20f - backwardCount, but the centring term already uses upCount or downCount. I'll make dis use the same count as its own direction. In the big-sickle block, the backward, up and down loops all centre on (forwardCount - 1) * 15f / 2f. Each one should use the count it iterates over.

For tests: after repeat is cancelled, no more arrows should spawn. Restarting repeat should leave exactly one running loop. Fans with unequal counts per direction should be symmetric around 180, -90 and 90, with spacing driven by that direction's own count. A single arrow or sickle in a direction should land exactly on its axis.